Getting the levels for a selected family instance fails when that instance's saved data still holds door openings for a level that has since been deleted from the project. Stale entries should be ignored. The remaining levels should still come back with their saved front and rear doors.

Right now GetLevels builds a list of CAD levels from the document's levels. It then walks every row of fid.LevelOpenings and writes Front and Rear onto calevels[r.Index]. Nothing checks that index against the list. If a level was deleted after the openings were saved, a row can point past the end of calevels, and the indexer throws. The fix I have in mind is to skip any row whose Index is at least calevels.Count. I prefer skipping to throwing or padding the list. The openings of a level that no longer exists have nowhere meaningful to go, and the levels that remain should still pick up their doors. I'm not guarding negative indexes here; that probably doesn't arise from saved data, but it's worth a look.

The test should model exactly that case. It uses a document with a single level, "Ground", and instance data with rows for index 0 (front true, rear false) and index 1 (both true). It should assert that only "Ground" comes back. It should also assert that Ground keeps front true and rear false, so we know the valid row is still applied and the stale one is simply dropped.